The transaction direction and cancellation state enums now use a single vocabulary across the exchange flows. The cancellation-confirmation step still uses the old member names, so it no longer builds. It should use the unified names without changing behaviour.

When no matching transaction exists, this step creates a ConfirmationCancellation transaction with TransactionDirection.Incoming and status None. It then marks the cancelling entity's CancellationState as Confirmed before the package is sent. The sibling flows (reject cancellation, clarifying note, cancellation, UPD resend, status mapping) already use In and Out in place of Incoming, Outgoing, Inbound, Outbound and INPUT. The state enum has also changed, for example Requested becoming Waiting. Here, Confirmed maps to Accepted.

The fix is a straight rename: In for the direction and Accepted for the state. I keep the same meaning rather than adding adapters or aliases. I still need to check that Accepted has the same stored value as the old Confirmed, and that Accepted means "confirmed" to any readers of CancellationState. The comment above the assignment still says "Confirmed" and probably should be reworded.

A test should check two things. First, when no transaction exists, the new transaction has direction In and type ConfirmationCancellation. Second, the cancelled entity ends up Accepted even if a later step fails.